When the camera cannot be opened, for example because another app holds it or access is denied, the page still goes on as if it were open. It starts the preview on a capture that never initialized and marks itself initialized, so a later attempt cannot recover. After a cleanup on resume or unmute, the IXRIFEN crop and version controls come back disabled and zeroed even though the camera supports them. A failure reported by an old capture can also tear down a newer one. The page should fail cleanly, allow a retry, and restore the IXRIFEN controls after any cleanup.

Today InitializeCameraAsync only logs an exception from _mediaCapture.InitializeAsync. Execution falls through to the preview start, the format list and the IXRIFEN reads, and _isInitialized is set to true at the end anyway. That flag is what CleanupCameraAsync checks before disposing, so the page believes it owns a working camera when it does not. Rather than guard every later step, I return from the catch block. Before returning I detach MediaCapture_Failed, dispose the capture, null _mediaCapture and call Disable_Ixrifen_Control. _isInitialized then never becomes true for this attempt, and the next call can build a fresh capture instead of tripping over a half-made one.

The Failed subscription is the second problem. CleanupCameraAsync disposes and nulls _mediaCapture but leaves the handler attached. If the old instance raises Failed late, its handler runs cleanup against whatever capture is current by then. So I unsubscribe before disposing, both in the cleanup and in the new failure path. Cleanup also has to let go of the preview and the display request before the capture goes away. I run that release on the dispatcher, because it touches UI, ahead of CleanupCameraUIAsync and the other teardown steps.

The missing controls come from cleanup calling Disable_Ixrifen_Control, which releases ixrifenControl. On the next initialization, EnableCameraControl and the version and crop reads find it null. They disable the fields and zero CropInfoY and the rest. Before EnableCameraControl runs, I look the control up again through currentCameraDeviceItem.TryGet_Ixrifen_Control_Device, but only when ixrifenControl is null, so a first start that already has it does not search twice. That method is private to the device item class, so it has to become internal. If the lookup finds no matching vendor and product id, ixrifenControl stays null and the existing disabled-and-zeroed path still applies. That is the right result for other cameras.

Tests should pin down several things. A failing InitializeAsync must leave _mediaCapture null, must not set _isInitialized, and must not start a preview. A second call after that failure must succeed. After a cleanup followed by re-initialization, the crop and version fields should be filled again on an IXRIFEN device. Finally, raising Failed on a disposed capture must not affect the one that replaced it.